The store code is laid out confusingly: this file holds only the purchase record struct, while the contract callers actually code against (the purchase-success event, coin-pack, unlimited-lives and coin-spend purchases, restore, price lookup) has no clear home here. I want each type in its own file, with the store contract documented, so the store integration is easier to find and to swap.

Right now this file declares only MyProduct: a struct with id, unitPrice, quantity, currencyCode, transactionId and receipt, plus a constructor that sets all six. Its doc says it is what OnPurchaseSuccess listeners receive, yet nothing here declares that event or its delegate. I am giving this file the IStore interface and a PurchaseDelegate taking a MyProduct. IStore exposes OnPurchaseSuccess, isReadyToShowPromotion, the three coin-pack buys, BuyUnlimitedLives, RestorePurchases, GetItemPrice (decimal, keyed by ids such as those in StoreKeys), BuyLifeWithCoins, BuyAmmoWithCoins and BuyItem. I prefer a named, documented delegate over a bare Action<MyProduct> so listener signatures read clearly. The interface lets a real store and a stub share one contract.

MyProduct moves unchanged into its own file in the same SdkIntegration.Store namespace, so existing listeners keep compiling. I am splitting the legacy audio file the same way, with Audio and AudioGroup separated from AudioManager. I still need to check that no other definition of IStore or PurchaseDelegate conflicts, and that every implementer provides every member. Note that GetItemPrice returns decimal while unitPrice is double, so callers probably convert. A test should check that an implementation raises OnPurchaseSuccess with the bought product's id and that GetItemPrice answers for StoreKeys ids.